The trigger settings on the DORVEFEN_10 wrapper can be written but not read back. Level, Slope and Source are set-only properties. Callers cannot check what the device is currently configured to, and cannot build UI that reflects the hardware state, unless they keep their own shadow copy. That copy drifts whenever another code path changes the hardware. I want these three properties to be readable. The value should come from the device itself, and driver errors should surface the same way they do for the setters.

Today the trigger class exposes Level, Slope and Source with setters only. Each setter takes DORVEFEN_10.lockObj through Monitor.Enter/Exit, calls into Fct, and turns a nonzero status into a DORVEFEN_10Exception. The Level setter writes both channels under one lock. Nothing reads the state back. The driver has GetTriggerLevel, GetTriggerMode and GetTriggerSource that fill a pointer and return a status, so the gap is only in the wrapper. The same gap is being closed for the function generator and the channel properties, and those getters should look alike.

I'll add a getter to each property that reads the hardware rather than caching. The setters already run under the lock and the driver is the source of truth, so a cache would duplicate state and could go stale. Each getter holds lockObj around the unsafe driver call and throws on nonzero status, which matches the setters. The lock matters because the acquisition watcher thread also talks to the driver under lockObj. For Level, the setter writes both channels, but the getter only needs one value, so I'll read channel CH1. That relies on the setter keeping the two channels equal, which is the assumption I'm making. Slope and Source come back as bytes and get cast to TrigSlope and TrigSource. An unexpected driver value would turn into an undefined enum member instead of throwing. I'll accept that, since the setters cast the other way.

Tests should pin down a few things. A set followed by a get round-trips for each property. A failing driver status raises DORVEFEN_10Exception carrying that error. The lock is always released, even when the getter throws.